Writing a connection string into the App.config fails when the helper runs from a context it does not expect, such as a test runner. The unit-testing guess then picks the wrong configuration file to open, and opening it throws. The write should succeed from both normal runs and test hosts.

The method first calls GetAssemblyLocation to find where the assembly sits and whether we are unit testing. It then passes both values to OpenConfiguration and rewrites the named entry in the ConnectionStrings section: it removes the setting and adds it again with ProviderLessConnectionString and ProviderName. When the unitTesting guess is wrong, for example under the xunit host the new migrate and App.config tests use, OpenConfiguration probably tries a config path that does not fit. It throws ConfigurationErrorsException, and the whole write fails.

Fixing the detection in GetAssemblyLocation would mean guessing at every test host's layout. I would rather catch ConfigurationErrorsException only and retry once with the flag inverted. Any other exception still surfaces. If the second attempt also fails, its exception propagates, which is fine. A test should pin down that the setting can be written and read back when the code runs under the test runner.